Per-user and queue-wide print defaults end up in the wrong place. When the spooler applies a DEVMODE "for the current user only", it tries to change the queue's global default instead. That fails without admin rights, or it affects everyone. When it sets the queue's global default with admin rights, only the calling account's personal preferences change, so other users and jobs never see the new settings. The user path should touch only the caller's preferences and work with ordinary use access. The default path should really change the queue's shared default.

The two private helpers here are SetQueueUserDevMode and SetQueueDefaultDevMode. SetQueueUserDevMode opens the printer with PRINTER_ACCESS_USE, wraps the DEVMODE pointer in a PRINTER_INFO_8 and calls SetPrinterW at level 8. SetQueueDefaultDevMode opens with PRINTER_ACCESS_ADMINISTER, wraps the pointer in PRINTER_INFO_9 and calls level 9. A third spot does the same with level 9. It fills a buffer through DocumentProperties and then writes it back. The comments agree with the code, so on the surface everything looks consistent.

The problem is that the levels are inverted against what the spooler actually does. Level 8 is the printer's global default DEVMODE. Level 9 is the per-user default. So the "user" helper asks for a global write while holding only use access, which probably fails with access denied. Even where it succeeds, it changes settings for everyone. The "default" helper opens with administer rights and then writes only the calling account's per-user DEVMODE. It reports success, but other users keep the old global default. The DocumentProperties spot has the same mistake. It is clearly meant to push a queue-wide default, yet it uses level 9.

The fix is to swap the levels. The user helper should use PRINTER_INFO_9 and level 9. The default helper and the DocumentProperties write-back should use PRINTER_INFO_8 and level 8. The exception texts should name the level that is actually used, so a failure report points at the right call. I considered renaming the helpers instead, so each name matches the level it calls. But the callers choose a helper by its meaning. The default path is the one that opens with administer rights, and the callers rely on that. Renaming would also flip which path needs admin, and every caller's fallback logic would then be wrong. Keeping the names and the access masks and fixing the levels preserves those contracts. Both structs carry only a single DEVMODE pointer, so the marshalled buffer has the same shape. I still switch the struct type so the code reads correctly and does not depend on that coincidence.

A few edge cases need thought. The pointer lifetime rules do not change: the DEVMODE must stay valid until SetPrinterW returns, and the caller frees it afterward. The struct buffer is still freed in the finally block. There is a likely behaviour change in the callers' fallbacks. With the corrected level, the default path is more likely to hit "Access is denied" on live queues when the process is not elevated. Code that catches that message and falls back to a per-user or print-ticket path will now actually run that fallback, which is correct but worth watching.

The same inversion probably exists in the other adapters that share this pattern, including the Mitsubishi and generic ones, and in the queue provisioner. They need the identical swap, along with their comments and any doc comments that describe level 8 as per-user. The comments on each helper here also need correcting so the user path says level 9 and the default path says level 8.

A test should check that state lands where each helper says it does. After SetQueueUserDevMode, reading the printer at level 9 should return the new DEVMODE for the caller, and level 8 should be unchanged. After SetQueueDefaultDevMode, level 8 should reflect the change. The user helper should also succeed with only use access. When administer access is missing, the default helper should fail with an error that names PRINTER_INFO_8.